The test that checks a player's touch arming the ball's downward impulse only covers the default touch. When `longTouch` is set to a nonzero value, the armed impulse should be larger, and nothing verifies this. The test should also check the long-touch case so that regressions in it get caught.

Today APlayersTouchArmsTheBallsDownwardImpulseOnce is a single Fact. It moves player 4 toward the ball and runs half a second. It then expects the "ballCollision" value to land between 100000 minus 40 and 100000 minus 1, and it checks that BallCollisionPlayer[2] is set. That pins only one configuration. The scenario's "longTouch" field probably changes the armed impulse, so I want the same flow exercised with it on.

Rather than copy the whole test, I am turning it into a Theory with two InlineData rows: longTouch 0 with 100000, and longTouch 3 with 200000. I set the field through the existing Set helper before the run. The range check uses the impulse parameter with the same offsets, since decay during the run should be comparable. The rest of the test, which moves the player again, stays as it is and now runs for both cases.